The updatelist, reloadconfig and syncconfig service tests should come out of the suite. They assert on a stale wallpaper list between commands and on the service rewriting a deleted config file. Those are intermediate service states the maintainer no longer wants the tests to lock in, and keeping them ties the suite to that behaviour. The other wallpaper-selection tests should stay as they are.

Two tests cover the maintenance commands. UpdateListRescansTheFolders starts the service on one picture and deletes it mid-run. It then adds a second picture and asserts that nextpaper still returns the deleted file's path until updatelist runs. ReloadConfigReadsTheFileAndSyncConfigWritesIt swaps the saved monitor config while the service runs, then sends reloadconfig and nextpaper, and expects M1 to have no wallpaper and M2 to have one. It then deletes the config file, sends syncconfig, and checks that the reloaded file has a single desk config whose CurrentPapper matches M2. Both depend on the service keeping a cached list and on the exact order of file-system changes around commands. These are implementation details rather than the wallpaper-picking rules the rest of the class checks. So I'm dropping both tests outright rather than loosening their assertions. Patching them would still leave the suite tied to caching and rewrite behaviour.

The tests below them, starting with PicksOnlyPicturesOfTheMonitorsSizeAndShapeAndNotTheCurrentOneAgain, stay unchanged. Once these two are gone, the File and LINQ usages here may be the only users of their namespaces. I still need to check whether other tests in the file use them before touching any using directives. Nothing new needs testing. The cost is that the three commands lose direct coverage in this class, which I should keep in mind.